Downloaded telematics files get a wrong or missing date when the machine's regional settings use date or time separators other than "-" and ":". Their dates then fall back to DateTime.MinValue. The "dd-MM-yyyy HH:mm:ss" timestamps from the service should parse the same way on every machine, whatever its locale.

Right now, once its FileData decodes, each file's FileDate string goes to DateTime.TryParseExact with the format "dd-MM-yyyy HH:mm:ss" and CultureInfo.CurrentCulture.DateTimeFormat. In an exact format, ":" is the culture's time-separator placeholder. The literal dashes are probably fine, but a culture whose time separator is not ":" will fail to match the service's fixed-format string. The failure is silent: fileDate stays DateTime.MinValue and FileUtils.SaveFile still runs, so files end up saved with a bogus date and nothing reports an error. The fix that fits is to parse with InvariantCulture. The separators then mean exactly what the service sends. This keeps the existing TryParseExact and its fallback behaviour, and I don't need to escape separators in the format string. The comment above the call should say invariant culture instead.

A test should check that "05-03-2024 14:07:09" parses to the correct date while the current culture is set to one with a different time separator. It should also check that a malformed date still gives MinValue and the file is still saved.